The report PDF generators pass raw integers like 0 and 1 as the font style to FontFactory.GetFont. A reader can't tell which style each call means. Every font style across the reporting modules should be written as the library's named style instead. The rendered output must stay the same.

In this Skip report, the description paragraph and the parameter chunks are both 8-point Helvetica created with FontFactory.GetFont("Helvetica", 8, 0). The trailing 0 is the style argument, and it only means "normal" if you already know iTextSharp's constants. Other modules do the same, and some also pass 1 for bold headers. The Trade module already mixes in Font.UNDERLINE, so the literals are also inconsistent with the named constants used nearby.

I'll replace each 0 with Font.NORMAL, and 1 with Font.BOLD where it appears. I'm not adding a local helper or a shared font cache, because that would change more than the task asks. As far as I know, Font.NORMAL is 0 and Font.BOLD is 1, so rendering shouldn't change, but I should check that against the library before relying on it. A test should compare the generated PDF text and font styling before and after to confirm they match. Any remaining literal style arguments in the other modules still need a look.